When documents are restored, each audit trail entry works out whether the restore went to the default location or to a different one in two separate places: once for the stored activity type and once for the description. The two copies could drift apart and leave entries whose type and description disagree. The activity type should be decided once per document and used for both.

In the docList.Select that builds ComAuditEntry objects, the same ternary appears twice. It compares x.ComFolder.Id with comFolderParent.Id and picks RestoredDocumentToDefault or RestoredDocumentToDifferentLocation. One copy is cast to long for ComActivityTypeId. The other is passed to GetDescription. Both read the same values right now, so they agree. But anyone editing one copy later, for example to add a third case, could easily miss the other, and the record would then contradict itself.

I'll compute a local activityType at the top of the lambda, before the entry is built, and use it in both places. Inlining a helper method isn't needed for a single comparison. The behaviour stays the same: the condition, the enum values, the long cast and the other arguments to GetDescription are unchanged. A test should restore documents both into comFolderParent and into another folder, and check that ComActivityTypeId and the description's activity type agree in each case.